The combo-box binding setup in the tree level editor is cluttered. It does the same thing three times: it binds a box's SelectedItem to a property on the level, keeps the result in a local variable named only for that purpose, and then turns formatting on through that variable on the next line. The same pattern shows up in other board-element editors. I want these spots to read as one statement per binding, with no throwaway locals. The behaviour must stay exactly as it is today, so the editors are easier to scan and maintain.

Right now, when the level editor binds ColumnCB, ParentColumnCB and DisplayNameCB, it calls Bind with SelectedItem, the level object, the target property (Field, ParentField, DisplayNameField) and OnPropertyChanged for both update modes. It stores the returned binding in colBinding, parentColumnBinding or displayNameBinding and sets FormattingEnabled to true on the following line. Those locals are never read again, so they only add noise. Nearby bindings such as SplitTB and ConcatenateCbx already discard whatever Bind returns.

I plan to chain the property assignment onto the call, as in Bind(...).FormattingEnabled = true. This works because Bind returns the binding object. The setup of DataSource, SelectedItem = null and Enabled around each binding stays untouched and in the same order. ParentColumnCB and DisplayNameCB also keep their own BindingSource, which stops the boxes from sharing one currency manager. I considered adding a helper that enables formatting by default, but that would change the signature other callers rely on. This small rewrite is enough. I'll apply the same chaining to the View and Layout boxes and to the column box in the other editors, where the pattern is identical. I'll also take the chance to drop a few similar one-use locals elsewhere: the cached column index in the grid handler, the double in the parameter conversion, and the collector temporaries in GetAllElementIds.

The edge case that matters is ordering. FormattingEnabled still gets set only after the binding has been created and added, just as it is today, so the first push of values should behave the same. A test should bind each box to a level, change the selection, and check that Field, ParentField and DisplayNameField update straight away. It should also check that the three boxes still select independently.